Three things fire more than once when they should fire once. A quest's MissionCompleted event is raised again for every item counted after the quantity is reached. This happens when one kill is reported twice (as its own type and then as Man) or when one strike breaks two objects. In the tutorial, clicking the highlighted button advances the step and then advances it a second time on the same release. Starting the level timer again seems to run a second countdown or a second timeout. Completion, tutorial steps and the lose menu should each happen exactly once, and the lost game should stay paused.

In TaskController, each quest type adds a delegate to ItemIncremented. The delegate updates progressText and raises MissionCompleted when its counter is at or above the target. The counters are infrostructur for Destroy, infrostructur against quantityActionRequired / 5 for coinsForDestroy, animals, progress and killmanes. Because the test is `>=`, every item counted after the target raises the event again. The game does count past the target. A single kill can arrive as its own ItemType and then again as Man. A strike that breaks two objects reports two items in one step. So any listener on MissionCompleted (rewards, win screens) runs once more for every extra item.

Every one of these counters goes up by exactly one per item, so it must pass through the target value. Changing `>=` to `==` therefore fires the event exactly once, when the counter reaches the target. The coinsForDestroy case also works: with quantity 5 the target is 1, and a second item moves the counter to 2 without firing. I'll keep a short comment saying why the check is an equality, so nobody changes it back. Another option is a completed flag on the controller. That would need resetting, and it would be one more piece of state shared across tasks. The equality check is simpler and only relies on the fact that each counter rises one at a time.

The tutorial bug is in TutorialController.Update, which calls OnClick when the mouse button is released and clicker is enabled. While a highlighted button owns the step, clicker is disabled. But the event system clicks the button on release, before scripts' Update runs, and the button's listener re-enables clicker. Update then sees a release with clicker enabled and advances a second time. My fix is to record clicker.enabled in a new field when the mouse goes down. Update then advances only if clicker was enabled at that press and is still enabled at the release. A press-and-release that starts while a button owns the step can never advance through clicker.

For the timer, starting it again while a countdown is already running appears to leave two countdowns going. That would make the displayed seconds drop too fast, or show the lose menu twice. It could also unpause the game after the loss. I still need to check exactly how Timer.StartTimer schedules its ticks, and make sure a restart replaces the running countdown instead of adding a second one.

On the test side, the existing quest theory builds its Quest object inline. I'll move that setup into a static helper that takes the quest type, item, quantity and a completion callback, so a new theory can reuse it. The new theory feeds IncrementItem items past the quantity and asserts completed is exactly 1. It covers a double-reported kill for killMans and kill, two hits for killAnimals, and Destroy and coinsForDestroy going one past their target. For the tutorial, the old test used only Press for the highlighted button, which never produces the mouse release that caused the bug. A Click(button) helper will press the mouse in one frame, then release it and press the button in the next frame, matching the event system's order.

The timer test calls StartTimer(3, false) after Play(2). It checks that "1" shows after 2.5 seconds and that LoseMenu2 appears after one more second. Then, after a further 2.5 seconds and closing the ad, Time.timeScale must still be 0. That pins down one countdown and one timeout, with the lost game staying paused behind its menu. Every test ends with AssertNoExceptions.